For the BHawC superelement and static buoyancy runs, the WAJAC.INP written for a load case sets the simulation length to a single time step instead of the full simulation length. Both runs check the full series of load cases afterwards, so a one-step input does not give them what they check. The written TIME value should be the full simulation length for every load case.

Today `CreateInputFile` fills `#..SIMLEN#` with `timeStep` whenever `singleTimeStep` is true, and with `simulationLength` otherwise. The callers that set this flag are the BHawC superelement and static buoyancy runs, which also set `withoutCurrent`. Those runs check the full series of load cases afterwards, so cutting the simulation down to one step is wrong for them. I will always write `simulationLength` into `#..SIMLEN#`. `#TIMESTEP#` and `#.TPSMALL#` are filled as before.

I could change those callers to pass false, but that would leave a flag whose only effect is a branch nobody should take. The name would also keep suggesting that a one-step simulation is a valid mode. So I am renaming the parameter to `fullSeriesChecked` and documenting that those runs set it together with `withoutCurrent`, and that TIME is left as it is. Positional callers still compile. Any caller that passes the argument by name (`singleTimeStep:`) breaks and needs a look. Whether anything else in the method still reads the flag also needs checking. A test should pin down that the SIMLEN placeholder equals `simulationLength` whether the flag is true or false. In the load-factors test, the line forcing `BuoyancyAndMarineGrowth` to `CalmSea` probably is not needed any more, so I am removing it. That test should still show the permanent load results merged into the dynamic results.